Pressing Renew on the expired-account prompt should now open the renewal page. The test harness, however, still registers the real in-app browser launcher. A test that drives that button would try to open an actual browser window, and it would have no way to check which page was asked for. I want the harness to capture requested pages the same way it already captures shown windows, so tests can assert that Renew opens exactly one renewal page and the other buttons open none. The capture should start empty for every test.

Today the harness's Configure repeats Bootstrapper.Configure line by line, with one deliberate swap: window showing goes through a RecordingWindowManager exposed as the static Windows property. Browser launching is left alone, so IBrowserLauncher resolves to a new InAppBrowserLauncher. That was fine while no tested path opened a page. The expired-account prompt now calls BrowserHelper.OpenBrowser when the response is Primary. I expect that helper reaches the registered IBrowserLauncher, but I still need to check that it resolves the launcher through the container rather than building its own. Until this is handled, the Renew path in a test either opens a real browser or fails, and the page address can't be observed.

I'll follow the window manager's pattern rather than anything per-test. The container is configured once for the whole run, and the static Windows property is the existing seam, so a static Browser property fits. It will hold an IBrowserLauncher whose Open(title, url, inApp) just appends the url to an Opened list, and Configure will register that instance. Only the url matters to the assertions, so I'll drop the title and the inApp flag. The reset block already clears Windows.Shown and restores Windows.User. Opened needs clearing in the same place, or one test's pages would leak into the next test's Single or Empty checks.

The test should drive the prompt twice. Answering with SecondaryButton must leave Opened empty. Answering with PrimaryButton must record exactly one entry, starting with the renewal link base. The prefix check matters because GenerateLink fills in user details that vary. The news-service branch is probably not hit there, assuming Common.IsElteNia is false under the harness, but that assumption needs a look.